Several places in this form copy the current `control` into a temporary local (`statusControl`, `tempControl`) just before passing a lambda to `Threading.ExecuteAction`. The copies add noise and suggest a closure problem that no longer applies. The lambdas should use the loop variable directly, and each control should still be marked Processing, have its value appended and be validated, with no change in behaviour.

Today, in the read path, the write path and the validation loop, each iteration assigns `control` to a fresh local and the lambda given to `Threading.ExecuteAction` captures that local. This is the old workaround for closures over a shared foreach variable. Since C# 5 a foreach iteration variable is scoped per iteration, so capturing `control` directly binds the same instance. That holds whether `ExecuteAction` runs the delegate at once or defers it. The validation loop is plainly a `foreach`. For the read and write paths I still need to check that `control` is a foreach variable, or at least declared inside the loop body, rather than one variable reused across iterations. If it is reused, dropping the copy would change which control a deferred lambda sees.

The other closure details stay as they are. `data` is still captured and reassigned inside the lambda, so the concatenation order depends on how `ExecuteAction` sequences calls, exactly as before. The same copy-a-variable pattern appears in a couple of sibling forms and should be cleaned up alongside. A test should check that with several ticked controls each one ends up Processing and that `data` holds their values in array order.